Calling CommandedTrigger or SetTrackerEnvironmentWhenStartSampling on a manager that has no sim task, either before one is created or after it is deleted, throws a NullReferenceException. These calls should instead fail quietly and report the NullTask error number, the way StartSimTask already does.

Right now CommandedTrigger forwards straight to SimTask.CommandedTrigger, and SetTrackerEnvironmentWhenStartSampling assigns SimTask.TrackerEnvironmentFlag. Neither checks for a missing task. A freshly built CSimMgrLMS, or one after DeleteSimTask, has no SimTask, so both calls dereference null and throw. StartSimTask already returns false and sets ErrorMessage.NullTask in that state, so I'll match it: check SimTask for null, and if it is missing set ErrorMessageNumber to NullTask and return. Both methods return void, so the error number is the only signal a caller gets. The derived HotReset overrides cast SimTask and call into it, so those casts need the null-conditional too. Otherwise Reset(ResetType.HOT) without a task would still throw.

Tests should call CommandedTrigger on a manager that has no task and expect no exception. They should also show that Reset(ResetType.HOT) returns true after DeleteSimTask, and that NullTask is the error reported after StartSimTask fails.